The test goods data gives cloth 21001 the attach bone "Bip01 Head". That name probably does not match the bone on the shipped placeholder dog model that the dog tests now use. The cloth should name the dog's "head" bone instead, so dressing the dog in tests puts the item somewhere real, and the config test should check that value.

The config test reads cloth 21001 through goods.Cloth_GetDictInfo and checks its BONE field, currently expecting "Bip01 Head". The dog tests no longer build their own model with hand-made bones. They now use the shipped golden placeholder under 01_GameObject/Dog, and now also cover the dog's avatar. If the avatar code finds the attach point by bone name, a cloth that names "Bip01 Head" probably finds nothing on that model. I could add a "Bip01 Head" bone to the test setup, but then the test would no longer match the real model.

So I'll change the bone in the cloth fixture data to "head", and the assertion here has to follow. The other checks on the same entries stay the same: 21002 is not buyable, furniture 31001 is, and collect 51001 has its TheWay text. I still need to look for any other fixture or avatar test that relies on the old bone name. The assertion should pin the exact string "head", because a bone lookup by name is probably sensitive to spelling and case.